Every map behaviour in the GoogleMap behaviours namespace carries its own copy of the same logic. Each one tracks the attached map, takes on the map's binding context, and follows it when it changes. That repetition makes the behaviours harder to maintain, and a new behaviour is easy to get wrong. I want that logic written once and shared, so that every map behaviour keeps binding to the map's view model exactly as it does today.

EventToCommandBehaviorBase derives directly from Behavior of the Google map. It keeps a private map field. In OnAttachedTo it sets BindingContext to the map's BindingContext and subscribes to BindingContextChanged, and OnDetachingFrom undoes both. MoveCameraBehavior, AnimateCameraBehavior and BindingCollectionBehavior each hold the same field and the same handlers. A Behavior does not inherit its host's binding context, which is why all of them copy it by hand. Fixing that logic in one place today means fixing it in four. I will put it in an abstract base class deriving from Behavior of Map. The base class exposes the attached map as a protected Map property that is null while detached, and each behaviour then derives from that base. I prefer a base class to a helper the behaviours would call, because a helper would still need every class to override both hooks and remember to call it.

Ordering matters. EventToCommandBehaviorBase must call base.OnAttachedTo before Subscribe, so BindingContext is already set when the events start. It must call Unsubscribe before base.OnDetachingFrom, while the map is still referenced. Whatever used to read the private field has to switch to Map: BindingCollectionBehavior's Copy and its Target call, and the Move and Animate lambdas in the camera behaviours. A test should check three things. BindingContext matches the map's context after attaching. It follows a later context change. After detaching, changing the map's context no longer reaches the behaviour, and a command still fires with the event args.